Several windows in the HVisuPro.Windows code carry misspelled local and member names, such as the dashboard's communication-status button variable. These typos make the code harder to read and search. They should be corrected everywhere they are used, with no change in behaviour.

In the dashboard builder, the communication-status button is held in a local named btnComunnication. That local is used to attach CommunicationStatusOnClick, to add the button to the dashboard grid, and to set its row and column. The misspelling is only in the C# identifier. The button's Name, "communicationStatus", is already spelled correctly, and that string is what other code probably uses to find the element again, so it must stay exactly as it is.

I am renaming the local to btnCommunication and updating every use of it in the same method. Because it is a local, nothing outside the method can refer to it, and the change carries no risk. The same clean-up also fixes InitializeFileds, BuildCharSerie, InitializeOperatores and notificationsToRemvoe in the sibling windows. No test needs to change. A build that compiles is enough to confirm that every reference was updated.